Comparing two paths by priority gives wrong orderings. The right path's priority value is computed from the left path, so the two sides are never really compared. The selection of the deepest qualifying node within the maximum level is also wrong. Orderings must reflect both paths.

In the comparison loop, leftValue and rightValue are each meant to be computed from their own path at a shared level. The call that fills rightValue passes left.Path, so both values come from the left path. The loop then converges on levels reached only from the left side, and the CompareTo between the two values compares left with left. Passing right.Path fixes the comparison.

Inside GetPriorityValue, the else-if branch is supposed to pick the node with the highest level that does not exceed maxLevel. The condition checks lastLevel <= maxLevel where it should check node.Level <= maxLevel, so nodes above the limit can be accepted. lastLevel is also never raised there, so any later node with a level of at least lastLevel overwrites common and disparity. That means the last such node wins, not the deepest one. I will bound by node.Level and record lastLevel on each accept. I should still check how ties at equal levels interact with the first branch, which sums instead of replacing. Tests should cover two paths that differ only on the right side, and a path with a node above maxLevel that must be ignored.